When a storage upgrade finishes, StorageUpgradeWidget keeps its extra-chance counter for the silo and the barn under keys that belong to avatar progress. The counter should have its own silo and barn entries, so the offer count no longer mixes with progress data.

After the upgrade popup hides, the widget reads an integer from the local data. It picks AvatarProgress_siloCount when isSeed is true and AvatarProgress_barnCount when it is false, with a default of 0. A value of -1 turns the chance off. Any other value is incremented, may lead to an offer request, and is then written back even when no offer was requested. The trouble is the keys. Whatever else reads those avatar-progress entries probably sees this counter move, and the counter may start from progress values instead of from its own history.

I'll read and write through PlayerLocalData.Key.Chance_SiloCount and Chance_BarnCount. These keys still need to exist in the key enum, and I have to check that nothing else relies on the old keys for this count. The read and the write must use the same key, or the counter never increases. Players with a saved count under the old keys probably start again from 0, since nothing carries the old value over. A test should check three things: seed and stuff upgrades each increment their own new key, a -1 stays untouched, and the avatar-progress keys do not change.